The online logging tests check that a channel's gauge follows the live ECU value, but nothing checks the graph that a gauge can open. A user can open the chart from a gauge during a log session and see nothing plotted, and no test would catch it. I want a test that opens the gauge's graph while Engine Speed is being logged. It should confirm that the chart plots the raw value the ECU reports, and that it picks up a new value once the ECU changes it. Live charting is a core logging feature, and it needs the same coverage as the gauge.

Today ChannelGaugeFollowsTheEcuValue does all its own setup inline. It sets ECU image byte &HF38 to 120, ticks EngineSpeed and KnockCount, starts the log, and selects the Engine Speed node in ESLTVLog. It then finds the single ELRALIXDigitalLogView MDI child whose iUserObj.Name is EngineSpeed. It checks that Label1 reads "3000", changes the byte to 140, and expects "3500". The Finally block stops logging through StopLogToolStripMenuItem. Nothing covers the graph opened from the gauge.

The new test needs the same starting state: a gauge open on a running log. Copying those five lines would duplicate fragile UI setup, so I'll move them into a private OpenGauge function that returns the view. Both tests then call it. A comment will note that the raw value 120 shows as 3000 rpm. One thing changes in the existing test. The node selection and view lookup now run before the Try block rather than inside it. If they throw, the log is left running. I accept that to keep the helper simple, but it's worth keeping in mind.

The graph test opens the gauge, clicks its TwoDLog button on the UI thread, and takes the single ELRALIXLogView among Main.MdiChildren. I assume the click opens exactly one such window synchronously. If it opens asynchronously, Single would fail, and I'd have to wrap the lookup in WaitFor. I hold on to Chart1.Series(0).Points and poll it with WaitFor, first for a point with YValue 120 and then, after writing 140, for one with YValue 140. The checks compare against raw byte values, not rpm. That assumes the chart plots what the log records rather than the scaled figure the gauge shows, and I still need to confirm that in ELRALIXLogView. If it plots scaled values, the expected numbers become 3000 and 3500. Reading Points from the test thread while logging appends to it is a race risk. It's probably tolerable for a polling check.

The test should pin down two things: the first value reaches the chart, and the chart keeps updating after the value changes. It is not enough for a stale first point to be present. The Finally block still stops logging, so the next test starts clean.